The timer text is wrong at exactly one hour: a span of 1:00:00 falls into the short minutes-and-seconds form, not the hours form. Any span of one hour or more should show hours, minutes and seconds, so the display is unambiguous and matches longer spans.

Right now build_timer picks the long "{0:D1}:{1:D2}:{2:D2}" form only when span.TotalHours is strictly greater than 1. The comment says so too: "at one hour or less" means the short branch. So a span of exactly one hour takes the short form. That form probably has no hour field, and a value that reaches a full hour probably comes out looking like zero minutes or a rolled-over count. Either way it breaks from the neighbouring values, since 1:00:01 already shows hours. The fix is to change the boundary to TotalHours >= 1d so the full hour goes to the long branch. I also reword the comment to "Under one hour". The hour value is still Days * 24 + Hours, so days keep folding into the hour field.

Only the exact 1.0-hour value changes branch. Everything below stays short and everything above was already long. A test should check that exactly one hour gives "1:00:00" and that 59:59 still gives the short form. It should also keep the documented cases: 95 seconds gives "1:35" and 1 day 2 h 3 m 4 s gives "26:03:04". Callers that build countdowns probably deserve a quick look at the one-hour mark.